Several view models in the mobile app use local variable names that hide what the variables hold. This event view model loads event types into `dataTypes` and event statuses into `lookupStatuses`, and it builds question and header lists in locals prefixed with an underscore, `_questions` and `_headers`, which look like private fields. Readers have to trace each assignment to work out what they are looking at. The names should say what each variable contains, with no change in behaviour. This is a readability cleanup that runs alongside similar renames in neighbouring view models.

In the load routine, the event type list comes back into `dataTypes` and the event statuses into `lookupStatuses`. Neither name matches what it holds, because the services called are `apiEventTypeService` and `apiEventStatusService`. In `FillQuestions` and `FillHeaders`, the lists under construction are named `_questions` and `_headers`. In C# an underscore prefix usually marks a private field, so a reader may think these are class state when they are really locals that get assigned to `this.Questions` and `this.Headers` at the end. In `FillHeaders` a per-header `_questions` list is created inside the loop, which makes the confusion worse.

The fix is to rename them: `eventTypes`, `eventStatuses`, `questionModels` and `headerModels`. I am choosing "Models" over plain `questions` and `headers` because those names are already taken by the method parameters, which are the DTO collections. A suffix that names the element type, `EventQuestionModel` or `EventHeaderQuestionModel`, separates the output from the input. Reusing the parameter names would not compile, and a bare `result` would only bring back the same vagueness I am removing.

Because these are pure renames, nothing about behaviour should change. The null handling (`Data?.ToList() ?? new List<...>()`) stays as it is. So does ordering by `DisplayOrder`, and so does the fact that a header is added only when `header.Questions != null`. I need to check that every use inside each method is updated. That includes the `Questions = ...` initializer inside the header object and the final assignments to the properties, so that no stale identifier is left behind. Since these are locals, no other code can refer to them, and the change stays inside this file. The same kind of cleanup is happening in the other view models: the session loader's `result`/`result1`/`result2`, the out variables `a`/`b`/`m`, and the misnamed `OnNfcTagScanned` handler that also serves the barcode services. I should keep the naming style consistent across all of them.

No test needs new assertions. Existing behaviour is what has to hold: `Questions` and `Headers` should come out populated and ordered the same way for a given set of DTOs. A build is the main check for a rename like this.